The pet talent skill study view misbehaves when opened. The view field is never bound to its UI component, so setup can fail at once. The saved selected pet index can also point past the end of the pet list. The view should open reliably and select a valid pet.

In Init, after base.Init, the code reads m_view.m_petList to set the itemRenderer, but m_view is never assigned in that method. Unless the base class sets it somewhere, which I still need to check, that access hits a null. The fix is to cast the incoming ui to UI_Pet.UI_PetTalentSkillStudyView and store it in m_view before anything touches it. I am not building it some other way because the ui component is already handed in.

Later, the selection block scrolls to selectPetIndex and maps it through ItemIndexToChildIndex. Then it fires the row's click handler in code. If the pet list has shrunk since the index was saved, perhaps because a pet was released, that index is out of range. I clamp it to petList.Count - 1 before scrolling. An empty list would give -1. The surrounding code probably already guards against that, but I should confirm it. A test should open the view with a stale index larger than the list and check that the last pet is selected without error.